Several test helpers answer the dialogs a test opens by closing message boxes and filling in other windows. Each one carries its own copy of the same timer loop, and the copies have drifted apart. They differ in timer interval and in the callback signature. One test class keeps a private copy with a return value nobody uses, and another picks a grid row by hand instead of reusing the existing row-selection helper. The goal is one shared way of answering dialogs, so that fixes and timing changes apply to every test.

Today the shared Komunikaty.ZKomunikatami only closes message boxes, using a 200 ms timer, and collects their texts. ZOknem<T> repeats the whole loop with a 100 ms timer just to fill in one window of type T. Another test class has its own private ZKomunikatami that takes a Func<Form, bool>, and a third has ZOknami, which again copies the loop. The cause is simply that the shared helper can't hand non-message-box windows to the caller, so each test file grew its own copy.

I'll give the shared ZKomunikatami an optional Action<Form> callback. It is invoked for every visible form that is not a message box. Then ZOknem<T> and ZOknami become thin wrappers that keep their own "done" state, a bool in one and a HashSet<Form> in the other. That state has to live in the wrappers, because the timer offers the same visible form again on every tick. I choose Action over the private copy's Func<Form, bool> because no caller there uses the result. ZOknami still needs its per-window bool, but it can keep that internally. In ZOknami I look the type up with FirstOrDefault, so an unmatched type gives a default tuple whose wypelnij is null, and I must check that. I'll use 100 ms for the interval, matching the two loops that already used it.

Other changes: drop the private copy and the `return true` in the callback passed to it, and make ListyZakupWzOfertTests.Zaznacz internal so the confirmation-edit test can reuse it. The existing tests that drive fOplac, ZOknami and ZOknem should still pass and show an empty message list where they did before.